If a song in the saved playlist has been deleted from disk between sessions, the next start does not cleanly restore the rest of the playlist. The program should drop the missing file, tell the user which files could not be loaded, and still restore the group and the remaining songs so the decks load as usual.

On startup the code loads PLAY.xml, walks `filesPlaylist.Rows`, and for each file that no longer exists calls `playliste.deletefromFilelist("PLAY", …)` and only then appends `dr["File"]` to `FilesNotFound`. If `deletefromFilelist` removes the row from the same table that `getPlayTable` returns, which seems likely, two things break. Removing a row while iterating `Rows` changes the collection mid-enumeration. Reading `dr["File"]` after the row is deleted probably fails or gives nothing useful. I'll iterate over `filesPlaylist.Select()` instead, because it returns a separate array of rows. I'll also record the file name before deleting the row. Checking existence up front and deleting afterwards would also work, but this keeps the loop as it is.

The existing restart test only used songs that still exist, so it never reached this path. I'll extend it with a third file, "weg.wav", placed in the middle of the group and playlist, and assert three rows. Then I delete that file before the second start and answer the "Folgende Files konnten nicht geladen werden" message with OK. The test should show that the message appears, the vanished file is gone, and the remaining songs and the "Rock" group are restored.